The XP button code converts values it should not need to. It casts the XP amount to uint each time it feeds the flying-XP display, and it wraps the fill-duration math in a float cast and a multiply by 1.0. This hides the real types and could mask truncation or sign problems. The code should pass values in their natural types.

In both places that show the flying XP, the code checks that `XpManager.xpValueToDisplay > 0` and then assigns it to `_flyingXp.value` through a `(uint)` cast. The cast only makes sense if the source is a signed or wider type. The XP amount should probably be stored in the same unsigned type the display takes, so I expect `xpValueToDisplay`'s declaration to change alongside this. The cast then becomes redundant, and a future type mismatch would surface as a compile error rather than a silent conversion. Every other writer and reader of `xpValueToDisplay` still needs a look to confirm the new type fits them.

The fill coroutine computes `duration` as `(float)(target - current) * 1.0f`. The comment describes fill values like 0.25 and 1.0, so `target` and `current` are probably floats already. The cast and the multiply change nothing, and plain `target - current` gives the same value. A test should check that the flying XP value equals the manager's value and that duration matches the fill difference.